Changing XOffset, ZoomLevel or LeftMargin on this editor control leaves the view stale. The control does not repaint until something else invalidates it. Setting these properties should redraw the control right away. Disposing the control should also release its back-buffer bitmap and that bitmap's Graphics.

The setters for XOffset, ZoomLevel and LeftMargin call Update() after storing the value. Update only paints regions that are already invalid, and these setters never invalidate anything. So a new offset, zoom or margin does not show until some other event causes a repaint. Refresh() both invalidates and repaints right away, so switching to it is the smallest correct fix. Calling Invalidate() alone would defer the paint. The sibling controls, which have the same setters, are getting the same switch. LeftMargin also resizes tabOptions, which probably repaints only that child and not the key area.

Dispose already releases components but leaves m_pGraphics and m_pBitmapBackbuffer to the finalizer. Inside the disposing branch I'll dispose the Graphics first and then the bitmap it draws on, with null checks in case the buffer was never created. A test should check that setting ZoomLevel triggers exactly one Paint.